Rendered FLIM images come out transposed. A photon's x coordinate lands on image rows instead of columns, so left/right structure in the data shows up as top/bottom on screen. Lifetime maps, fit maps and the fused view should all put x horizontally, matching the [y, x] layout the fit export already assumes. Separately, a failed fit export should report the error in the dialog instead of breaking.

The binning and rendering paths probably index the count and lifetime arrays by x first, then y. The bitmap writer then treats the first dimension as the row, so x becomes vertical. The fit export already says TauNs is indexed [y, x] and flattens it with pixel (x, y) at y*w+x, so that comment disagrees with how the maps are filled. The same mismatch shows in the session tests, which read the "left half" through the first index, and in the rotation test, whose Across and Along expectations only hold for the transposed image. I'd rather fix the indexing at the source, making every map [y, x], than transpose at draw time. A draw-time swap would leave the exported data and the rotation mapping inconsistent. The session tests, the turn/Map check and the rotation assertions all need to swap to the corrected orientation.

For FusionService I want a test that fills only x < 1024 across all of y and renders. Every non-zero pixel should sit in columns below size/4, and more than size²/8 should be lit, so an empty render can't pass. While I'm in the export code, I'll wrap the fit TIFF write so an exception sets "Export failed: …" on Status, and I'll dispose the PNG bitmap.